Several sales bill screens have behaviour that nothing checks today, and some of it probably misbehaves. A saved quotation should record the year and period of today's date. Saving it without choosing a manager should be refused with "负责人没有选择！". The extend check sheets for sample bills and sell-out bills should stop a user without the check right from auditing. Their next-record button should move to a newly added record. The sales order grid should show the tax price. After sz_Click on the order and sell-out forms, the check button should be enabled. I want these pinned so regressions show up.

The scenario tests for quotations, sample bills, sales orders and sell-out bills already go far. They save a quotation and check the save message, reopen it from the list, and confirm that a duplicate bill number is refused. They walk the extend check sheets through the save validations and the chain of "审核成功！" steps until "终审完毕！". They also copy an order. Each path still stops short of some behaviour users rely on. I want to extend these existing tests rather than write new ones, because the forms, seeded data and helpers such as Click, Handle and Get are already set up there.

For the quotation, the save message only proves that a row was written. It says nothing about HYear and HPeriod, and reports filter by those columns. I will read them straight from Xs_SeQuotationBillMain as HYear * 100 + HPeriod and compare the result with today's year times 100 plus today's month. One number covers both fields. Running the same query elsewhere today would probably give the same result, so the test does not depend on a fixed date. Some sibling tests in other files set dtpHDate explicitly, but here the default date is enough. The second quotation case reuses NewQuotation. It clears the manager through cmdHMangerID_Click and expects exactly "负责人没有选择！" and no save message. This is the same pattern the duplicate-number case uses.

On both extend check sheets I want to prove that auditing respects rights. The test switches ClsPub.CurUserName to "李四" and expects the sheet to reply "您没有[Xs_SeSampleBill_Extend_Check]的权限！" or "您没有[A3_SellOutBill_CheckExtend_Check]的权限！". It then switches back to "admin" before the audit chain runs. The reset has to happen right away, or every later step fails for the wrong reason. I am assuming the seeded rights give "李四" no check permission. I still need to confirm that in the seed data, and if the forms don't run this check yet, they need it added.

Navigation on those sheets is the other gap. I want a second record with the same bill number plus "-2". I will insert it into Xs_SeSampleBill_Extend or A3_SellOutBill_CheckExtend with an HItemID from ClsPub.CreateBillID("4510", ref err). Then I click xyz_Click and assert that txtHBillNo now shows the new number. Because the base bill number comes from the run, the "-2" suffix should sort after it. The edge case is whether next-record ordering uses HItemID or HBillNo, and creating the new id through CreateBillID should satisfy either one. I insert only the key columns. If the forms need more columns to show a record, the insert has to grow.

On the sales order, the grid check currently covers the material name and unit. I add HTaxPriceCol on the first row and expect the string "100". If the tax price is not filled when the lines are loaded, the form code needs to be fixed as well. On the order and sell-out forms, after the copy and reload steps, I call sz_Click through Handle and then expect the "sh" toolbar button to be enabled. I use Handle here, not Click, because no message list is expected from sz_Click.

In short, these tests should pin exact message strings, the stored year and period, the row that navigation lands on, the tax price cell, and the enabled state of the check button. They stay as small steps inside the existing flows, so a failure points to a single screen action.